When login succeeds but license activation is then refused, the startup flow hides the splash screen and shows nothing, so the user gets no explanation. A refused activation should tell the user why in an error dialog. A failed login, which already shows its own message, should not get a second one.

Right now the login continuation shows the splash, calls ProcessLoginResult(t.Result), hides the splash, and throws the return value away. An activation that comes back as anything other than LicenseActivationResult.Success is therefore silent. The user is left at startup with no idea what went wrong. I want to keep the result and, once the splash is hidden, show an error through MessageDialogWithCheckbox. The text comes from LicenseManager.MapActivationResultToMessage with _ixrarelProductConfig, so the wording matches the existing mapping and I don't invent new strings here.

The catch is the error path. When t.Result.IsError is true, the login failure has probably already shown its own message, and a second dialog for the same problem would be noise. So I show the dialog only when the result is not Success and IsError is false. The dialog comes after ShowWindow(false) so it isn't hidden behind the splash. A test should check three cases: a successful login with a refused activation shows one error dialog with the mapped message, a failed login shows no extra dialog, and a Success result shows nothing.